After a patient submits a complaint and dismisses the success popup, a later success popup is missing a button. For example, the thanks shown after reporting a missed visit no longer offers to book. Every new popup should start with both buttons visible, whatever earlier popups did.

In SucessMessagePopup, the backing fields closeBtnVisibility and bookingBtnVisibility are static. So when one flow sets CloseBtnVisibility or the booking visibility to false, the value is shared by every instance and carries over to every popup shown later, until it is set back to true. The complaint flow probably hides the booking button, and the did-not-attend thanks then opens with it still hidden. The doc comment even says only the instance whose setter ran raises PropertyChanged, so any other open instance shows stale state. Static state is the cause. The fix is to make both fields instance fields that start at true. Resetting the statics in the constructor would also work, but it would still leak between popups that are open together. So I am dropping the sharing itself.

Any caller that counted on the carry-over needs a look, because it would now have to set the value on each popup. The doc comments need rewording to say the setting applies to this popup only. A test should walk through the complaint flow (submit, close, home, did not attend, submit) and assert that the final popup still shows the Book action.